The player's facing direction is computed from a look target that adds the player's transform position and then subtracts it again. That makes the line read as if it depends on world position when it doesn't. The facing should plainly derive from the rigidbody's velocity alone, with behaviour unchanged, so the aiming logic is easier to read and trust.

In the update where I push the player with AddForce, lookTarget is built from rigidbody2D.velocity x and y with z at zero, then this.transform.position is added and immediately subtracted. Those two terms cancel, so the target is already just the velocity vector. Apart from possible float rounding, the position terms do nothing, but they imply the direction is relative to a world point. That misleads anyone who later edits the Lerp into lookPos or the Atan2 angle computed from it. The likely intent was "velocity relative to the player", which is simply velocity.

I'll drop both position terms and keep the velocity vector. The Lerp with Time.deltaTime * 100 and the Atan2 to degrees stay as they are. I'm not adding a guard for zero velocity: Atan2(0,0) behaves the same as before, and changing it would go beyond this cleanup. A check should confirm the angle still tracks movement direction at distant world positions and when standing still.